The temporary upgrade threshold effect is fired off as a detached coroutine for each player, and the call returns before any upgrade is actually applied. Effect startup for both remote-targeted and local players should go through one clearly named entry point, so the non-awaited behaviour is explicit and consistent. Callers of the moshpit theme colour should also be able to leave out the alpha when they want full opacity.

Right now two places call ApplyTemporaryUpgradeThresholdEffectForPlayer directly. One hands it to MainThreadDispatcher.StartRoutine without waiting, and the comment there warns that the method returns before any upgrade is applied. The other, the local path, builds a sessionKey ending in ":local:" plus GetTemporaryUpgradePlayerKey and then yield-returns the same routine. The name hides whether the caller is starting the effect or doing the whole application. I'll route both call sites through StartTemporaryUpgradeEffect, keeping the same arguments (avatar, sessionKey, effectKey, and so on). The wrapper itself lives outside these hunks, and I still need to check that it keeps enumerator semantics so the local yield return still waits for completion.

Separately, GetMoshpitThemeColor gets alpha = 1f as a default. Existing callers that pass alpha keep working, and new callers can skip it for an opaque colour. A test should check that both paths reach the same effect logic with identical keys, and that the default alpha gives full opacity for both even and odd index values.